Pasting a channel's dynamics settings updates the UI and local state, but the limiter's sidechain EQ (limitereq) never reaches the device. The hardware then disagrees with what the screen shows. Pasting should send the full dynamics block so device and display match.

Right now the paste handler reads the marshalled MDYNAMICS from the clipboard buffer and frees the pointer. It then overwrites globaldevicedata.dynamicsarray[c] with the whole record, limitereq included, and sends two commands: CMD.LIMITER with the limiter field and CMD.SPEAKERPROTECTION with thermolimiter. The existing comment even says that only those two are sent. So the pasted sidechain EQ lives only in the local array, and the device keeps its old sidechain settings. That silent mismatch is the bug.

The fix is to send CMD.SIDECHAIN_LIMITER with a ref to dynamicsarray[c].limitereq, placed between the limiter and speaker-protection sends. That order keeps the limiter and its sidechain EQ together. I pass the stored array element rather than the local dyn so all three sends read the same data. The comments need rewording to match. The other paste handlers have the same gap, so they get the same third send. A test should paste into a channel and check that all three commands go out for c, with limitereq equal to the pasted value.